In LoadWLWData, GetDataByRowAndCol can throw when a data row has fewer cells than the header row, because the column bound only comes from the header. Also, GetName returns a type name rather than the row's name. Short rows should read as empty, and GetName should return the actual name text.

GetDataByRowAndCol already returns an empty string when the row is out of range. The column check, though, compares nCol with Array[0].Length, the header's width. If a later row is shorter, say a trailing row holding only "\n", a column that fits the header still runs past that row's end and throws. The comment even admits this. Checking against Array[nRow].Length is the exact bound for the row being read, so every short row reads as empty and the comment should say so. A check against the smallest width over all rows would also avoid the crash, but it would wrongly hide cells in the longer rows. GetName calls ToString on a string array, which yields the type name and not any data. It should return the row's first cell, Array[num][0].

The same faulty pattern appears in LoadShopInfo, LoadAchievementDate and the LoadTable base class, so they get the same bounds fix. Their GetName methods return whichever column holds the name in their own layouts. A test should check that the last, short row returns "" at column 1, and that row == size still returns "".